A trip should be a round trip: it leaves from its starting city and the last package brings the traveller back there. Today dodajAranzmane instead requires the last package to end at the trip's destination, so a valid round trip is rejected. The demo also adds the same package twice and never uses the return package it builds. Train-ticket discounts come out far too large, because they scale with the whole ticket price instead of the per-km rate. Asking for a trip or package price before anything has been added fails instead of giving a sensible value.

Right now dodajAranzmane compares lista.Last().Krajnjadestinacija with krajnjaDestinacija. For a round trip that is wrong: the last package should end where the trip began. So the second check should compare against pocetnaDestinacija. The error message "Ne poklapa se poslednji" and the first check stay as they are. Both checks still run before the list is stored, so a rejected list leaves any earlier one in place. An empty list still makes First() throw InvalidOperationException, and I'm leaving that behaviour alone. I'll rewrite the method comment to say that both ends are compared with the trip's start. In the demo, la gets mi twice, while mi2 (Prag→Kragujevac) is built and never used. With the new rule that list would be rejected, so the third add should be mi2.

listaAranzmana and listaKarata are declared but never initialised. Until dodajAranzmane or dodajKarte succeeds they are null, so CenaPutovanja's foreach throws, and any package price that walks listaKarata probably throws too. I'd rather give both fields an empty list at declaration than add null checks in every getter. That way a trip whose every dodajAranzmane call was rejected reports a price of 0. A package whose ticket list was rejected reports only its own non-ticket part, probably the nights. The CenaPutovanja comment that says it needs dodajAranzmane first should be changed to say it is 0 until then.

The train discount starts from dajCenuKarte(), which is the full price, and then multiplies by (distance − 100) and 0.1. For Voz_301 that gives 70.5 × 370 × 0.1 = 2608.5, which is more than the ticket costs. Starting from cenaKartePoKilometru gives 0.15 × 370 × 0.1 = 5.55, which is plausible. I'll update the example in the comment to match. The result still goes negative below 100 km. I'm not changing that here, and the comment already says so.

Tests should cover these cases:
- the VoznaKarta(…, 470, 0.15) discount is 5.55;
- a three-package trip Kragujevac→Budimpesta→Prag→Kragujevac is accepted, and its price and ToString include the return package;
- a list whose last package ends at the trip's destination rather than its start is rejected with "Ne poklapa se poslednji";
- CenaPutovanja is 0 after only rejected lists;
- a package price after a rejected ticket list returns a number rather than throwing.

The demo output that the console tests capture will change. Other projects in the solution seem to apply the same round-trip rule, and their expectations need checking too.